The installer tests talk to the service host by opening a raw loopback socket and writing a request line, which is not how users control the service. The tests should send status and custom commands the way the README documents. That way the tests cover the path users actually use.

Right now the installer test calls Machine.Ask(port, "status"). It opens a TcpClient to the host's port, writes the request and reads back one line. The service tests do the same through ServiceRun.Control, which takes the port from the HostPort registry value. None of this goes through the command-line route the README describes, so that route is never tested. I am changing Machine.Ask to take only the request. It will run ServiceHost.exe under mono with the service name and the request, then trim the output. So the test call becomes Machine.Ask("status").

The last assertion has a catch. It currently expects a SocketException from Ask once the service is uninstalled. That no longer holds, because Ask now launches a process and does not throw on connect. What the assertion is really after is that the host has gone away. So I will connect directly with new TcpClient().Connect(IPAddress.Loopback, port) and expect the SocketException there. That needs System.Net in this file. The "Running" answer to status should still come back through the new path.